The DXF read and write hooks on the association dependency classes and the graph node classes have meaningless hex-string names. That makes overrides and base calls hard to follow or review. Give them descriptive names that say what each one does. Read and write behaviour must stay exactly as it is.

In this base class, one internal virtual method reads the object's DXF sections through ReadAssocDependencyBodyData. The other writes the 100 class-name marker and the 90 version, and the derived bodies add their own sections after it. Both have opaque names. The same pattern repeats across the graph node hierarchy, whose DWG and DXF read/write hooks are also unreadable. I am renaming the dependency pair to ReadDxfSections and WriteDxfSections. The node hooks become Read and Write, which stay distinct through their DwgReader/DxfReader and DwgWriter/DxfWriter overloads. Only the names change; the logic stays as it is.

Every override and every base call in the derived dependency bodies and the constraint node classes must change at the same time. Any call sites outside these files, such as object builders or writers, still need a look so nothing keeps the old names. The compiler catches any miss. A DXF round-trip test of association dependencies and constraint nodes should show that the group codes and subclass marker order are the same as before.